The data access classes carry a few leftover habits that make them noisier than they need to be. Several query methods declare the SQL string as empty and then overwrite it on the very next line. Several parameter bindings cast a string property to object before falling back to an empty string. The service layer calls ToString() on exception messages that are already strings. None of this changes behaviour, but it clutters code that people read often. The course data access code should be tidied the same way as its sibling classes, with no change to the SQL sent or the values bound.

In the course data access code, Obtener, ObtenerPorId and ObtenerTodos each start by setting consulta to String.Empty and then immediately assign the real SELECT text. The empty value is never read, so the first assignment is dead. I can declare consulta with its query text in one statement. The query strings stay exactly as they are, including the LIKE with the surrounding percent signs on @nombre and the OR conditions on InicioCurso and Plazas.

The update and insert methods bind parameters with expressions such as (object)curso.Nombre ?? string.Empty. The cast is what makes the pattern look odd. If the left side is already a string, the coalesce works without it. The result is a string that AddWithValue accepts as its object argument, so the value sent to SQL Server is the same. I am dropping the cast for Nombre and Descripcion in the update, and for Profesor.NIF in both the update and the insert. The null behaviour stays the same: a null property is still bound as an empty string, and a non-null one passes through unchanged.

The one thing I have to check is that each of these properties is really declared as string. With the cast removed, the ?? operator needs both sides to share a type. If Nombre, Descripcion or NIF were some other type, this would no longer compile rather than quietly change meaning. So the compiler catches any mistake here. The same check applies in the sibling classes I am cleaning alongside this one: Aula.Localizacion and Aula.Nombre, Nota.Revision, and the Alumno.NIF references in Matricula and Nota. I also want to keep the cleanup narrow. The date parameters formatted with "dd/MM/yyyy", the IdHorario binding and the other parameters stay as they are, because changing them would change what reaches the database.

The same declare-then-assign pattern appears in the Horario data access class. There, Obtener by hours and weekday, Obtener by id, and ObtenerTodos use the same declare-then-assign on consulta, so they get the same one-line form. The WCF service layer builds fault reasons with ex.Message.ToString(). Message is already a string, so I can drop the ToString() call and leave the reason text unchanged. Doing all of these together keeps the data access classes consistent, so a reader does not wonder why one file casts and another does not.

Since nothing should behave differently, a test should pin down what gets bound. For the course update and insert, with Nombre, Descripcion or the professor's NIF set to null, the command should receive an empty string for @nombre, @descripcion or @profesor. With those properties set to real values, the values should pass through unchanged. The three course queries should still return the same rows for the same inputs. For the fault messages, the Reason text should still end with the exception's message.